Several editor actions look right on the page but are not reliably kept or handled. Right-clicking a minion when nothing is focused may raise an error or leave the edit panel or its glass overlay on screen. After a shift right-click, the hover mask should stay on the minion. Setting opacity on a minion with no colour should give opaque black at that opacity. Switching a minion between relative and fixed should be written to the saved data, as drops, pastes, edits and undo/redo should be. Otherwise the saved state and the screen disagree, and reloading loses work.

The edit-panel tests only check what is painted, not what is saved, so painted results can pass while the saved data is wrong. I want the panel tests to cover four things. A right-click with no focused minion must not produce an error, and it must leave neither `.MiEditPanel` nor `.Glass` in the page, so hovering keeps working. A shift right-click must leave the `MinionMask` on `#hello`, since the browser's own menu should not cost the hover state. Choosing 0.3 opacity before any colour must give `background-color: rgba(0, 0, 0, 0.3)`, which means a missing colour is read as opaque black. The fixed tab must turn `"relative": true` into `"relative": false` in `page.Blob`, next to the minion's id.

The cause probably differs for each case. It still needs a look in the handlers: the right-click path may assume a focused minion, the colour parsing may return nothing for an empty value, and the position toggle may update the style without touching the stored minion. I would rather route each change through the same save the other edits use than patch the blob by hand in each handler. Otherwise drops, pastes and undo would drift apart again.

The same gap shows in the other tests, so those checks go in together. A drop must save its position and new ids. A paste twice must save two new ids and survive a ctrl+R repaint. Edited child data must be painted and saved. Undo and redo must write the state they show, and focus is cleared after that full repaint, which `key F` showing `FlashWindow` pins down. Escape during a drag, followed by mouseup, must leave later drags still snapping to the restored minion. `SavedPos` becomes internal so other test classes can reuse it.